The two helpers that start a REST web service host, the plain one and the "nice help" one, each build the host on the same localhost address, add an endpoint, attach the caller's service behaviors, open the host, and handle startup failure. That logic is copied between them. Any fix to startup or failure handling has to be made twice, and the two copies can quietly drift apart. I want a single shared path for host setup. Both public methods should keep their signatures and behave exactly as they do now.

Right now InitializeAndStartWebServiceHostWithNiceHelp creates a WebServiceHost at "http://localhost:" + port + "/" plus the trimmed subAddress. It adds an endpoint with a CustomBinding made of EmptyBodyEncodingElement and an HttpTransportBindingElement (manual addressing, max sizes of int.MaxValue), and puts a WebHttpBehavior with JSON default output on that endpoint. It then adds the service behaviors and opens the host. On any exception it logs "REST host on port … could not be started.", aborts the host and returns null. InitializeAndStartWebServiceHost does the same, except it uses a plain WebHttpBinding and adds no endpoint behavior. Only two inputs differ: the binding and an optional endpoint behavior.

So I'll pull the shared body into one private OpenHost method that takes those two inputs as extra parameters, a Binding and a WebHttpBehavior that may be null. The nice-help method builds its custom binding and JSON behavior and passes them in. The plain method passes a new WebHttpBinding and null. I'm choosing parameters over having one public method call the other, because the nice-help one needs a different binding and that wouldn't fit. The null check on the endpoint behavior matters, because the plain path must not gain a WebHttpBehavior it didn't have before. The shared tail comes from the plain method's existing open and catch code. I still need to check that it matches the nice-help method's Log.Error, Abort and return-null handling, so that neither caller changes its failure behavior.

The behaviors list can still be null and should still fall back to an empty list. For tests, I'd start each host on a free port and check the result. The nice-help host should have exactly one endpoint with the custom binding and the JSON WebHttpBehavior. The plain host should have a WebHttpBinding endpoint with no WebHttpBehavior added by this code. A port that is already taken should make either method return null.